Saving user preferences always reports success, even when one of the INSERT, UPDATE or DELETE scripts sent to the user database fails. Callers therefore believe preferences were written when they were not. Separately, saving a data table that contains deleted preference rows throws, because the row's key is read from the deleted row's current version, which ADO.NET does not allow. The save should process deleted rows using their original key, and it should report failure whenever any write against the user database does not succeed, so callers can react.

Today the save routine reads the system and user tables, loops over the system rows, and dispatches each one on its RowState to an insert, update or delete helper. It then returns true unconditionally. Each helper builds a SQL string and calls scriptUtility.ExecuteScript against UserConnectionString, storing the result in queryResult. Nothing reads that value afterwards, so a failed statement is silently dropped and the caller always sees success.

There is a second, harder failure. Before the switch, the per-row method calls Exists with systemDataRow[FIELD_KEYID]. The existing comment says the key is read before the row state is checked. That is exactly the problem: for a row in the Deleted state, indexing by column name reads the current version, and ADO.NET throws. Delete has the same issue in its own read of FIELD_KEYID. So any deletion aborts the whole save with an exception rather than running the DELETE.

For the key read, I want the Original version when the state is Deleted and the Default version otherwise. The check stays in one place before the switch, as the comment intends, and Added and Modified rows keep the same behaviour they have now. Inside Delete the row is always deleted, so reading the Original version directly there is enough. I also need to update the comment to say why the Original version is used.

For reporting failure, the helpers already return the user DataTable, and other code may depend on that. I'd rather not change their signatures to carry a bool. A private field, saveSucceeded, costs little: the save routine resets it to true before the loop, each helper sets it to false when ExecuteScript returns false, and the method returns the field instead of the literal true. Resetting at the start matters because the object may be reused for several saves, and one failure must not stick to later calls. The result is that one failed row fails the whole save, but the loop still goes on with the remaining rows. That keeps today's best-effort behaviour and only makes the outcome honest. The update helper runs ExecuteScript inside a conditional block, so the flag has to be set inside that same block. I should also check whether anything else in the class calls these helpers outside the save routine, because such a caller would see the flag changed but never reset.

Some edge cases need care. If the system table is null, the flag stays true, which matches the current result. Unchanged rows never reach a write, so they cannot fail. Exceptions thrown by ExecuteScript itself are a separate path and still propagate as before. Callers that currently ignore the return value are unaffected, but any that branch on it will now see false, so those call sites probably deserve a look.

Tests should cover several things. A table with a deleted row should save without throwing and issue a DELETE for the row's original key. A forced ExecuteScript failure in each of insert, update and delete should make the save return false. A subsequent clean save on the same instance should return true again. Mixed tables, where one row fails and others succeed, should still attempt every row and report false.